When one of the window's handlers catches an exception, the error log records it under the same general error category used for every other problem. Anyone reading the log cannot tell a caught runtime exception from an ordinary error condition. That makes triage slower and any filtering by type unreliable. Failures caught in these handlers, and in the similar handlers elsewhere in the application, should be logged under the exception category. The message and stack trace should stay as they are, and the handlers should carry on exactly as they do now after logging.

Every catch block in this file does the same thing. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it with ErrorType.ERROR, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing is rethrown. The type tag is the only thing that tells a reader what kind of entry it is. Because each of these entries comes from a caught Exception, ERROR is the wrong category, and the entries get mixed in with errors that have nothing to do with exceptions.

I am only changing the category argument at each call site. I am not adding a helper that wraps the logging, even though the same line repeats many times. The same pattern appears across many other files, under different namespaces. Some use WindLDR.Globals.Enums.ErrorType. Some use a CommonClasses ErrorLogHandler with a one-argument AddErrorLog. Some pass the exception object rather than null as the second argument. A shared helper would have to cover all of those overloads and would widen the change. Swapping the enum value keeps every call exactly as it is apart from the category.

Both the shown and the unshown files need the same edit. I still need to check that the ErrorType enum has an Exception member in each namespace these files use. The behaviour around each log call must stay the same. That includes the catch near line 602 that also clears WNVManager.Default.IfPrintInProgress and resets the cursor, and the finally block after the first catch. A test should force a failure inside one of these handlers. It should then check that exactly one log entry appears, typed as an exception, with the original message and stack trace, and that the handler returns without rethrowing. A search for catch blocks that still log a caught exception as ErrorType.ERROR would catch any call sites I miss.